Under Mono the app still crashes after some dialogs close. A message box shown while a dialog is open takes that dialog as its owner. Later, that message box's finalizer lays out the closed dialog and hits an already-released font. Every dialog, including those that are never disposed today, should be cleaned up reliably once it closes.

Today OpenProjectDialog, like most dialogs, schedules Dispose on FormClosed through SynchronizationContext.Current.Post. The comment blames a finalizer touching the parent form. The real path is different. A message box shown while the dialog is up makes the dialog its owner. If the dialog is never disposed, the message box's finalizer later lays out the closed dialog and uses a font that is already freed. Relying on SynchronizationContext.Current is also fragile, because it can be null or a different context depending on how the handler is reached. I'll use the form's own BeginInvoke with Dispose as a MethodInvoker instead. That still defers disposal until FormClosed has returned, but it queues the work on this form's UI thread without needing a current context. The System.Threading using can then go.

The same one-line change goes into every dialog with this pattern. Some dialogs never disposed themselves at all: the data and mail settings dialogs and a search dialog. They need the same handler. In the mail one it sits next to the existing FormClosed handler that disposes _viewModel. I'll reword the comment everywhere to describe the real cause. A test should open a dialog, show a message box from it, close both, force GC and finalization, and check that there is no crash and that the dialog reports IsDisposed.